When looking for an enclosing element of a given type, the tree walk can only stop at the top of the tree. It can climb out of the region a caller cares about and match an unrelated ancestor. Callers need a way to keep the search inside a given subtree and get nothing back if no match is found there.

Today FindAncestor(element, type) starts at the element itself and climbs via getParent. It moves through visual parents and falls back to logical parents for content elements and popups. It returns the first element that is an instance of type, and null only when it runs off the top. So a caller inside some container can get back an element far above that container. That is wrong when the container is the boundary of interest.

I'll add an overload that takes a root. The loop condition will then end the walk when current equals root, giving null. The root itself is never tested, so a root of the asked type is not returned. I'll note that in the comment. The old two-argument form just passes null. Because current != null already guards the loop, current != root changes nothing for it, so existing callers behave the same. I prefer this to filtering results after the fact, because the walk should not leave the subtree at all. If root is not actually an ancestor, the walk runs to the top as before.

Tests should pin down four cases: a match below root is found, a match only above root gives null, root itself of the asked type gives null, and the null-root overload keeps the old results. Callers that need the boundary still need a look so they can switch to the new overload.